The logger can hang or fail badly in two situations. The zip-archiving loop never ends when some log files cannot be zipped, because it keeps picking up the same files. And when creating a missing log directory fails, the exception escapes the logging call. Logging should keep going in both cases.

In the archiving routine, files are gathered into fileList and zipped only when a condition holds. When that branch isn't taken, fileList is simply cleared. The next pass of the loop then finds the same unzippable files again and never makes progress. I'll add an else branch that records those files in skippedFiles before clearing. This assumes the file-gathering step already consults skippedFiles and excludes those entries. I still need to check that skippedFiles is declared and initialised in that scope, and that the gathering step really does filter on it. Otherwise the fix does nothing.

In the write path, the autoCreateLogDirectory check and Directory.CreateDirectory run before the try block. A permissions or path error there escapes the logging call. Moving them inside the existing try means the existing error handling covers them, whatever it does. They stay outside logLocker, which matches where they are now.

Tests should pin down two things: the zip routine terminates when files cannot be zipped, and logging to an uncreatable directory does not throw.